The cross-promo selection helpers in CrossPromoManager carry needless local-variable boilerplate. Indices are declared with a dummy -1 and assigned a line later, and the plain random pick builds a temporary model before returning it. The list view's lookup by ID does the same with a view variable declared outside its loop. Behaviour is fine. The code should read more tightly so the ring-walk logic stands out, with no change to which ads get picked.

Each selector in CrossPromoManager follows the same pattern. It declares `int index = -1`, sometimes a null model, then overwrites index with `Random.Range(0, crossPromoAds.Count)` before anything reads it. The -1 is never observed, so it is dead initialisation. In the simple random getter, the index and model locals exist only to be returned. The fix is to declare index at its first real assignment. The random getter becomes a single return of `crossPromoAds[Random.Range(0, crossPromoAds.Count)]`, with the existing null/empty guard kept in front of it.

I keep `model` and `attempts` as they are in the banner and icon getters, because the while loop tests `model == null` and counts attempts up to `crossPromoAds.Count`. Collapsing those would change the ring-walk structure, and this is meant to be a pure tidy-up. The list-returning variant keeps its result list and attempt cap too. Only the index declaration moves there.

In the companion list-view file, GetViewByID's `view` only matters inside the loop body, so I scope it there. The lines I have don't show whether the function reads `view` after the loop, so that needs a look before I move it. If it does, the variable has to stay where it is.

Since nothing semantic changes, the tests should pin down the existing contracts. Null or empty `crossPromoAds` yields null. The banner and icon getters return null once their used-lists are as large as the ad list. Every returned model comes from `crossPromoAds`. A lookup with an unknown ID still behaves as it does now.